Two problems in the Export window. First, dragging it by the title bar should keep the spot I grabbed under the pointer, whether I press on the picture, the label, the panel or the form itself. Second, the Word (.doc) export should write RTF content explicitly, so it cannot depend on how the file name is read. The main and add-contact windows should drag the same way.

In Export, the MouseMove handler on PictureBox1, Label1, Panel1 and the form reads the screen position from MousePosition and places the form using `mouse_cursor`. PictureBox1's MouseDown is hooked to `pnltitlebar_MouseDown` with AddHandler. The press offset probably comes from `e.Location`, which is relative to whichever control raised the event, so grabbing the picture or the label puts the form at a different place than grabbing the form. My fix is to convert the press to a screen point through the sender's `PointToScreen` and store the form's `Left`/`Top` minus that point. That gives one offset for every part and matches what MouseMove already reads. Main and Addaddress need the same handler, since they share the pattern.

For saving, SelectedIndex 1 and SelectedIndex 2 both call `rtb1.SaveFile` with only a path. I'll pass `RichTextBoxStreamType.RichText` in the .doc branch so the stream type is stated rather than implied by the file name, and reword the comment to match. A test should press a title-bar child at a known point, move with the left button held, and assert the form's location puts that grab point under the pointer. The .doc file should start as RTF.